ArmyController, and the code around it, has naming and style noise that makes it harder to read. Locals look like fields: the tween length in the next and previous piece transitions is named `_transitionTimer`. There are redundant `.gameObject` hops on references that are already GameObjects, and casts to float that add nothing. Names elsewhere in the project are misleading or misspelled in the same way. I want a pass that makes names say what they mean and drops the redundant noise, with no change at all to how the army screen or the game behaves.

The two carousel methods in ArmyController both declare a local `float _transitionTimer = 0.25f` and pass it to four `LeanTween.move` calls. One moves the new current piece to `_centerNode`. The others move the neighbours to the in/out nodes and to the far nodes. The leading underscore is the convention this class uses for fields (`_currentPieceIndex`, `_isMoving`, `_armyViews`), so a reader scanning the method can take it for class state. "Timer" also suggests something that counts down, when the value is a fixed duration handed to each tween. I'll rename it to `transitionDuration` in both methods. It stays a local with the same 0.25f value, so the tweens keep their timing.

In the refresh method, `_statsView`, `_itemView`, `_pointAvailable` and `_noPointAvailable` are all reached through `.gameObject` before `SetActive`. The same block already reads `_noPointAvailable.activeSelf` directly, which tells me that field is a GameObject, so `.gameObject` on it just returns itself. I'll drop the hop on all four. For `_statsView`, `_itemView` and `_pointAvailable`, this only compiles if those fields are GameObjects too. I still need to confirm their declared types before relying on that. If any of them is a component, the `.gameObject` has to stay, or the serialized field type has to change along with whatever is wired in the scene. I'd rather not touch scene wiring in a readability pass.

The `(float)` casts on `GetPieceSpeed` and `GetPieceCooldown` look redundant, because slider values are floats. Removing them is only a no-op if those profile methods return float, or something that converts to float implicitly, such as int. If they return double or decimal, the cast is doing real work and the build will fail without it. So I need to check their signatures first. The expected result is the same slider values as today.

I'm deliberately leaving the logic alone. The refresh still shows the item view only for `PieceType.King` and the stats view for everything else. It still hides `_pointAvailable` when `AvailablePoint == 0` and only activates `_noPointAvailable` if it isn't already active. I also keep the wrap-around index arithmetic, the comment about `prevPrevIndex` equalling `nextIndex` with three views, and the `RefreshStatView` calls exactly as they are. The duplicated index math between the two methods could be factored out, but that is a structural change. It belongs in its own piece of work, not mixed into renames.

The same kind of cleanup is needed in neighbouring classes, for consistency. In Board, `castingMoves` should be `castlingMoves`, and vague locals like `obj` and `board` should get names that say what they hold. ArmyCrownSelectionView should say item index rather than piece index. In AIBehaviour, the parameter named for human moves is also passed the AI's own moves, and `moveDepenceWeights` is misspelled. For each rename I have to catch every use inside its scope. A missed one means either a build break or, worse, silently reading a different variable with the same name.

No new tests are needed. The point is that existing behaviour holds. A check worth keeping in mind:
- stepping the army carousel forward and back still moves the pieces to the same nodes over the same duration;
- selecting the King still swaps the stats view for the item view;
- the point-available panels still toggle correctly around zero points;
- the speed and cooldown sliders show the same values as before.

A successful compile also confirms the GameObject and return-type assumptions above.